Changing access rights in the installation configuration (user configuration, then access rights, then OK) must actually store the new rights and record the change in the info log. Nothing checks this today, so a regression here could go unnoticed by anyone auditing access changes.

In FRM_KonfigInstallation, the BUT_Benutzerkonfiguration_Click handler opens a user configuration panel held in m_panel. That panel's BUT_Zugriffsrechte_Click handler brings up the access rights editing. Confirming the form with PerformOk is what should persist the rights and write an entry to the file that Cl_Global.FilenameOfFilekey("InfoFilePath") resolves to. I want a test that drives this path the way a user would. The handlers are private, so I reach them through the class's existing Call helper and the Any binding flags, and I look up the button fields by name.

For the assertion I check the observable outcome rather than internal state: the info file must contain "acc_shift_write" after OK. That covers both the saving and the logging in one check. I still need to confirm that BUT_Zugriffsrechte_Click does not open a modal dialog that would block the test. If it does, it needs an Application.Idle answerer like the ones used elsewhere in the suite. The form is never shown, so disposing it with using should be fine here.